The test accessor classes that shadow the command flag enums, such as the one for SyncFilesCmdFlags, are cluttered with casts that do nothing. Every flag getter casts to object before casting to the enum, the value__ getter casts to object before unboxing to int, and the setter casts an int to object before passing it on. These double casts make the accessors harder to read and invite redundant-cast warnings. The accessors should read cleanly and behave exactly as they do now, returning the same enum and integer values, consistently across all the flag accessors.

In the accessor for SyncFilesCmdFlags, the value__ property reads the field through m_privateObject.GetField and writes it through m_privateObject.SetField. Each static flag property (None, Force, ProcessLikeLabel, Preview, ServerOnly, PopulateClient, Quiet, SafeMode) reads its value through m_privateType.GetStaticField. Every one of these reads is written as a cast to object followed by a cast to the target type, and the setter wraps value in an explicit object cast.

The comment already in the getter says the field is unboxed through object, so what comes back from GetField is a boxed object. Casting an object to object is an identity conversion and adds nothing. The cast to int or to SyncFilesCmdFlags is still an unboxing conversion without it. On the setter side, SetField takes the value as an object, so passing an int boxes it implicitly, and writing (object)value only spells out what the compiler does anyway. The double casts are noise, not a conversion step the code depends on.

I considered replacing the casts with something more defensive, such as Convert.ToInt32 or Enum.ToObject, which would tolerate a boxed value of a different runtime type. I decided against it. That would change behaviour: a wrong runtime type would be converted quietly instead of failing, and the point here is to tidy the code without altering it. Dropping the redundant object cast keeps the compiled conversions the same. The existing comment about unboxing requiring an int stays true, since a direct cast from object to int is still an unbox. So I leave the comment in place.

The edge cases are the same before and after. If value__ ever held something other than a boxed int, the unbox would throw an InvalidCastException exactly as it does now. The flag getters likewise depend on the boxed static field being unboxable as SyncFilesCmdFlags. Removing an object-to-object cast cannot affect either case. The same pattern exists in the sibling accessors for UnshelveFilesCmdFlags, RevertFilesCmdFlags, UnlockFilesCmdFlags, ShelveFilesCmdFlags, GetResolvedFilesCmdFlags and probably others. They need the same edit so the accessors stay uniform, and I should search the test project for any remaining (object) double casts.

Since this is a cleanup, a test mainly needs to confirm nothing moved. The accessor's static flag properties should compare equal to the corresponding real enum members. Reading value__ after setting it should round-trip the integer. The test project should also still build without new warnings.